When a message arrives for a device that has no event slot yet, the new slot starts with whatever debounce time, "only do event on" count and schedule row are left over from the last key that used that array entry. Debounce and repeat-count behaviour for a device therefore depends on slot history rather than on that device's own configuration. A new slot should take its debounce window, required repeat count and schedule row from the device's settings. If the device cannot be found or its values do not parse, it should fall back to no debounce and a count of zero.

Right now, when no existing slot in _msgCommEventAy matches and msgCommIndexAvailable is non-negative, the code sets occuredAt to now and removeAt to occuredAt plus dbOnlyDoEventMillsec, then sets count to 1. It never sets dbOnlyDoEventMillsec, dbOnlyDoEventOnNum or scheduleRow, so all three keep whatever the previous occupant of that index left behind. Both the expiry window and the later check that compares count with dbOnlyDoEventOnNum can be wrong for the new device. That can make slots fire too early, too late or never.

My fix is to look the device up with FormMain._this.deviceFindByMapping(xDeviceNum, ...) before the timestamps are computed. The lookup fills in the seconds string, the on-number string, the enabled flag and the schedule row. The seconds value is parsed as a float and converted to milliseconds, so fractional debounce times still work. The on-number is parsed as an int. If either parse fails, that field gets 0. If the lookup returns null, both fields become 0. scheduleRow starts at -1 and is always assigned, so a failed lookup leaves the -1 in the slot. I could instead wipe the slot when it is freed, but that would not give the correct per-device values. Assigning at creation time is where the key is actually known. The values must be set before removeAt is computed, because removeAt depends on dbOnlyDoEventMillsec. deviceEnabled is fetched but not acted on here; whether disabled devices should be skipped still needs a look.

The existing comment in the matched-slot branch says count is never incremented there. That comment is misleading. Equals has already counted the repeat, or restarted the count at 1 after an expired window, and this branch only compares. I will reword the comment to say that, without changing behaviour.

Tests should check three things. First, reusing an index after a device with, say, a 5-second debounce leaves a new device's slot with its own configured window and on-number. Second, an unparseable seconds or on-number string yields 0. Third, an unknown device yields 0 ms, an on-number of 0 and scheduleRow -1.